The eat-in jobs test that deletes the Burger line after sending the order picks the grid row by a fixed position. Sending reloads the order, so row 0 may no longer be the Burger. The test then deletes the wrong item or fails unpredictably. It should target the Burger line reliably.

Right now the test touches Burger and Cola, presses CmdPrint2 to send the order, and then sets DG1's CurrentCell to the cell at column 3, row 0, assuming that is the Burger. Pressing CmdPrint2 probably reloads the order into the grid, and after that the row order is not guaranteed to match the order the items were touched. So row 0 can be the Cola, and the CmdDel step then acts on the wrong line.

I'll select the row by content: cast DG.Rows to DataGridViewRow, take the first row whose column 3 value, read through CStr, equals EatIn.Burger, and make its column 3 cell current. I'm keeping the same column index the old code used, on the assumption that column 3 holds the item name. First throws if no Burger row exists. That is a clear failure, which beats silently deleting the wrong item. A short comment will explain why the row is matched by name. Nothing else in the test needs to change.